The core can initialize its physics engine, but nothing puts a flight into motion. Given a run situation with an aircraft model or ID and a start location, there is no way to get an aircraft into the world and the game playing. We need a single call that starts the situation's flight so the aircraft actually moves frame by frame.

Right now the core creates a BEPUPhysicsEngine with PhysicsTimeStep and initializes it, and there is a partial UpdateAircraft hook, but no aircraft ever exists and GameState never reaches Playing. I'll give the core a public method that reads RunSituation, builds a UserAircraft whose AircraftPhysics comes from PhysicsEngine.CreateAircraft(), and initializes it. For the model it prefers situation.AircraftModel and otherwise falls back to AircraftManager.GetAircraftDataModelByID with the situation's AircraftID. It passes Guid.Empty, which needs a System using, and the TextureQuality from ApplicationSettings. The aircraft is placed at the start location's coordinate and altitude. The heading comes from the runway end: HighEnd or LowEnd of RunwayDefinition, depending on RunwayEnd. A start with no runway definition falls back to heading 0. After that it sets Aircraft and switches GameState to Playing.

The test fixture needs a way to advance single frames after startup, so I'm pulling the frame-plus-UI-work loop body out of GameStart into Step(). The test gives the situation a minimal model with one weight point and no wheels or engines, at a bare coordinate. It starts the game, steps five frames, and asserts three things: the state is Playing, the position changed, and no exception was recorded.